In the main menu's state switching, the list of panels that get brought in alongside the new view is named as though those panels are being dismissed. The comments say they are brought in, so anyone reading the transition code is misled about what happens to the top and bottom menus, rank panels and stage-select extras. The name should say what the code actually does. Nothing about how the menu behaves should change.

Right now ChangeState collects panels into a list called outPanels. From State.None it adds panelTopMenu and panelBottomMenu. For State.Menu it adds panelMyRank. For State.StageSelect it adds panelMyRankStage, panelMiniGameIcon and panelStageSelectArrow. The list then becomes the array outs, which goes to UIPopupPanelManager.Play next to the target panel. The panels that really leave are closed in the first switch with direct calls such as panelMainMenu.Out(). The comments say the top and bottom menus are "brought in", and that Play gets null "when there is nothing to bring in". So this list holds panels that play together with the new panel, and "out" says the opposite. The name clashes with the real Out() calls a few lines above it.

I'll rename the list to togetherPanels and the array to together. That describes their role next to panel in the Play call. I'm keeping the rename local. Changing Play's signature or splitting the list would be a larger change than a naming fix needs. The logic stays exactly as it is: the same adds in each case, the null-instead-of-empty-array rule when the count is zero, and the StopBackButton/PlayBackButton calls. Since behaviour must not move, the test should check that entering Menu from None, and going Menu to StageSelect and back, still shows the same panels and back-button state. I'll also check that no other code refers to these locals by their old names.